The special open-server activity page cannot be tested faithfully in the scene harness. The real page has four collapsible sections, but the harness gives its view arrays the generic placeholder length. We also want a test for a bug on that page: after another section is opened, the title of the section that was just closed should open it again. Today it does not.

Prefabs() records where real prefabs differ from the placeholder's 6-element arrays. It does this by keying Host.ArrayLengths with "View.field". V_OpenActivityDaySpecial has no entries, so its ActivityDes, ContentNode, ContentObj, TitleBtn, UnfinishBar and TitleName arrays all come out with 6 elements. M_OpenActivityDaySpecial walks Viewer.ContentObj and indexes ItemState alongside it. ItemState is probably sized for four sections, so a 6-long view would probably either overrun it or show two phantom sections. I give the page its real length, 4, and set all six arrays together, because the screen logic indexes them in parallel. A short comment ties the number to the four sections and ItemState. I am not making the model tolerate any length, because the harness should mirror the real prefab. The doc summary says "past the placeholder's 6". With this entry some lengths are now below 6, so I reword it to "other than".

The behaviour fix belongs in M_OpenActivityDaySpecial. When a section's ContentObj is hidden, its ItemState entry must go false as well. Otherwise its title probably treats it as still open and only closes it. The test opens DaySpecialBtn, clicks TitleBtn1, then clicks TitleBtn0 and advances a frame. It then asserts that ContentObj0 can be found, meaning it is active again.